A monthly schedule that recurs every few months, such as a cron expression like "0 8 1,15 */3 *", loses its month interval once it is turned into repeatability raw data. The raw data always says every month. The stored interval should match the schedule, so that such jobs keep their real cadence.

In MonthlyRepeatabilityModel, GetRepeatabilityRawData builds the raw data for last-day and selected-days declarations. In both cases it passes a hard-coded 1 as the months-recur value, whatever MonthsDeclaration holds. So an every-three-months schedule is written out as monthly. The months declaration is polymorphic. When it is a RecuringMonthsDeclaration it carries RecurEvery, and that is the value to use. I will cast with "as" and fall back to 1 for any other declaration. The raw data only has room for a month interval, so a selected-months declaration cannot be stored faithfully and still has to become every month. I will say that in the summary comment. The ordinal-weekday path returns null, and I leave it as it is.

A test should parse "0 8 1,15 */3 *" and assert that MonthsRecurForMonthlyRepeatability is 3 and that the checked days stay at 1 and 15. The parser probably yields a RecuringMonthsDeclaration for "*/3", but I should confirm that.